The chat UI and chat networking code use throwaway local names like `s`, `ddd`, `ci`, `text1`, `i`, `t`, `chat_not_have` and `is64bit`. These names hide what the values are, and `chat_not_have` and `is64bit` actively mislead readers. Please give these locals descriptive names across the chat code so it reads clearly. Behavior must stay exactly the same.

In UIChat, `ChatInputMessage` takes `args[0]` into a string called `s`, puts it into `labelInput`, and calls `SendMessage`. The F5 and F6 debug handlers each build a `DC_ChatItem` called `ddd`, set `system`, `info`, `datetime` and `text`, and pass it to `dialogList.AddItem`. I'm renaming `s` to `message` and `ddd` to `chat_item`. `Chat` already uses `chat_item` for the same type, so the names line up across files. In the other files, `text1` is the Base64 payload, so it becomes `encoded_message`. The `is64bit` local actually holds the decoded text, so it becomes `decoded_text`. `chat_not_have` holds the matched chat nodes, so it becomes `chat_nodes`.

These are pure local renames with no change to types or call order. Each F-key block declares its own scoped local, so reusing `chat_item` in both is legal C#. One case needs care. In `ChatPresence` a local named `currentUser` shadows the class field `currentUser` that the send paths check against null. I'll rename it to `roster_user`, which removes the shadowing but changes no behavior, because the method only ever used its local. There is no logic to test. A compile plus a manual check should be enough: F5 and F6 still add their system and user items, and a presence event still updates the roster status.